In the action code that stamps "UpdateAccount" and "UpdateDate" on a row, the local holding the current user's name is called m_SecurityToken. The m_ prefix suggests a field, and the variable holds a user name, not a token. This misleads readers. It should be named for what it holds, with no change in behavior.

The code reads PortalBuilder.Proxy.oXPortalProxy.Proxy.SecurityToken. If it isn't null, it takes its UserName, otherwise string.Empty. It puts that string in a local called m_SecurityToken and writes it to the row's "UpdateAccount" column, then sets "UpdateDate" to DateTime.Now. The name is wrong twice: m_ is the member-field convention, not a local, and the value is a user name, not the SecurityToken object. Someone scanning the code could reasonably assume the token itself is being stored.

I rename the local to userName and leave the null-check expression and both SetItemValue calls exactly as they are. The empty-string fallback for a missing token stays too. A sibling action has the same two lines, so I rename it there as well to keep the two consistent. Since the behavior doesn't change, there is nothing new for a test to pin down beyond the existing stamping of "UpdateAccount".